Calling LoadFromAssemblyPath with a name such as "Plugin.dll" that has no matching file in the bin folder ends in Assembly.Load being given "Plugin.dll". That is not a valid assembly name, so the fallback fails. The fallback should load the assembly by its bare name, so plug-ins named with or without ".dll" both resolve.

Today LoadFromAssemblyPath resolves a relative name against BinDirectoryPath. It tries the name as given, then with ".dll" appended, and calls Assembly.LoadFrom on the first file that exists. When neither file exists, it hands the caller's string unchanged to Assembly.Load. Assembly.Load expects an assembly display name, so "Plugin.dll" is read as a simple name that includes the extension. That probably never matches the loaded or probed assembly "Plugin". Callers that pass the file name get a failure where a bare name would have worked.

The smallest fix is in the fallback alone. When Path.GetExtension returns exactly ".dll", pass Path.GetFileNameWithoutExtension to Assembly.Load; otherwise pass the name unchanged. I leave the file probing as it is and update the summary comment to match. Two edge cases need care. The comparison is ordinal, so ".DLL" is not stripped. GetFileNameWithoutExtension also drops any directory part.

A test should check two things when no file exists in the bin folder: "X.dll" and "X" fall back to the same assembly, and a name with any other extension is still passed through unchanged.